The uninstall automation loses track of uninstallers that copy themselves to a temporary folder, start that copy as a child process, and then exit. Once the original process is gone, the watchdog and the per-process monitor both stop, so the real uninstaller windows go unhandled. Checkbox filtering is also too loose: a pattern such as "install" matches inside "uninstall" and unticks options that are needed to remove the program. A few smaller issues need attention as well. Process objects are never disposed. The pipe listener spins the CPU when it cannot create its pipe, for example when another daemon already owns it.

Today the watchdog loop walks MonitoredProcesses. It kills anything older than 5 minutes. For each live parent it automates the windows of the parent and its children. When the parent has exited, or GetProcessById throws ArgumentException because the PID is gone, it drops the entry and continues. MonitorProcess works the same way: it loops while the process is alive and returns once HasExited is true. Many uninstallers relaunch a copy of themselves from a temp folder as a child and then quit. In those cases we stop watching at exactly the point where the real UI appears. The child-scanning branch never runs in time, because the parent is already gone on the next tick.

Before removing the parent, I'll call GetChildProcessIds(parentPid) and add each child to MonitoredProcesses with the parent's original `added` timestamp. I'll do this both in the HasExited branch and in the ArgumentException branch. Keeping the old timestamp means the 5-minute timeout covers the whole chain, so a process that keeps respawning cannot extend it forever. TryAdd leaves existing entries alone. In MonitorProcess, once the loop ends, I'll recurse into MonitorProcess for each child, which carries the stealth flag along. One caveat needs checking: once the parent is dead, a child lookup that relies on a parent-PID query may still return results, but if GetChildProcessIds depends on the parent handle it could come back empty. The helper's implementation still needs a look.

Next, the checkbox matching. Using name.Contains(bad) means any entry in BadCheckboxTexts also matches in the middle of a word. I'll switch to a regex anchored at a word boundary, built as \b plus the escaped pattern, so that "install" no longer hits "uninstall". A full word-boundary match on both ends would miss stems meant to catch "installing" and similar forms, so I'll anchor only the start. Escaping keeps entries that contain regex metacharacters working as plain text. Compiling a regex per element per scan is cheap enough at this polling rate.

I'll also put `using` on every Process obtained from GetProcessById: the timed-out kill, the watchdog proc, childProc, and the one in MonitorProcess. These calls currently leak handles on every tick. The empty catch in the pipe loop gets a 500 ms sleep so a failed pipe creation cannot busy-loop. Tests should pin down four things: a parent that spawns a child and exits leaves the child in MonitoredProcesses with the same timestamp; a child is killed once the original 5 minutes pass; "uninstall" is not unticked by a pattern of "install"; and "install toolbar" still is.